The description window script pulls in many namespaces it never uses. Some of them come from other projects or modules, and these tie the file to code it doesn't need and make trimming or splitting the project harder. Its using list should name only what the file actually references.

The file in Windows.DescriptionWindow.Description imports a long list of namespaces. These include the CP family, Proto, AsyncAwaitUtil, SrvCommon, the Windows.DownPanel submenus, Windows.LoadViewSave, the Content.Api/Core.* containers, Gen.Seltevel.Common.Data, ModelEditorGoods and the RecentMaterialTab namespace. As far as I can tell the body uses nothing from them. What it probably uses is Controllers, FileExtension.sdk.Tools, UnityEngine, UnityEngine.UI, UniRx.Async, the PelraTro.SelteVelCore.Data namespaces and Windows.DownPanel itself. The other directives make the file depend on assemblies that are being cut loose across the project, so I'll drop them rather than keep stubs or aliases around.

The risk is extension methods and types with the same simple name, because removing a using can silently change which overload is picked. It can also just break the build. Elsewhere I need a static DictExtensions call and an added PelraTro.SelteVelCore import, so I'll check whether this file calls GetValueOrDefault or touches Session or DataContainer. The test here is a clean compile and the description window behaving exactly as before.